The IEC 61850 view-model class for double point controllable nodes is named with the bare abbreviation `DPC`. The status counterpart is already spelled out as `DoublePointStatus`, so the naming is inconsistent and `DPC` is hard to read next to the settings types that also use the abbreviation. The class should be renamed to a descriptive name across the Encs3mEX device code. Everything that converts model settings into the view model, or the reverse, for CSWI Pos and GGIO DPCSO nodes must keep working exactly as before.

At present the view-model class for double point controls is called `DPC`. In this file it appears in three places. The first is a type check, made after an address reference is set, that tests whether the parent node is a `DPC` or a `DoublePointStatus` and then whether the node name starts with "stVal". The second is the signature of the virtual `ModelToVModelIec61850ModelCDC_Node_CSWI_Pos`. The third is a cast before that method is called for a Pos node under a CSWI. The abbreviation sits badly beside `DoublePointStatus` and beside the model-side `TIec61850ModelCDC_DPC_Settings`, which probably should keep its name because it describes the stored settings format.

I'll rename the view-model type to `DoublePointControl` and leave behaviour untouched. Adding an alias or a subclass would leave two names for one concept, so I won't do that. A full rename means every reference has to move together. The `is` check and the explicit cast would no longer compile against a stale type name. The virtual signatures are a further constraint. The CSWI_Pos and GGIO_DPCSO methods are overridden in derived converter classes, and an override only compiles if its parameter types match the base exactly, so those overrides must change at the same time. The base converter refers to the type as `ViewModel.Iec61850.DPC` in both directions, and that needs updating too. XAML templates or other view code that name the class probably also need a look.

A test should load a configuration that has a CSWI Pos node and a GGIO DPCSO node. It should check that the interlocking and switching names, the on and off references, and TimeConfirmed survive a model-to-view-model-to-model round trip. It should also check that "stVal" under a double point control still gets its address reference.